The indicator panel has three problems. On load it turns off cross-thread checking for the whole application, only so the background refresh can read the period and size combo boxes from a worker thread. Every date range ends at 23:59:59.098, so records from the last part of the final second are not counted. The translation pass also rewrites the text of every direct child of a GroupControl, including input editors, and not only labels and buttons. I want the global check left on, ranges that cover the whole final day, and translation limited to caption controls.

Right now `UserControlGostergeler_Load` sets `Control.CheckForIllegalCrossThreadCalls = false` before it starts the worker. The comment says why: `KonsolRaporla` reads `comboBoxEditZaman.SelectedIndex` and `comboBoxEditBuyukluk.Text` outside `Invoke`, while the label and gauge writes already go through it. That flag is static. One user control loading turns off the diagnostic for every form in the process, and it hides any other cross-thread access that may exist elsewhere. The reads are still unsynchronized with the UI thread. The flag only stops them from throwing.

I'll remove the flag and read both values once at the top of `KonsolRaporla`, inside a single `Invoke` on the existing `EmptyDelegate`. The results go into locals, `zamanIndex` and `buyukluk`. Every range test and every `Convert.ToInt32` divisor then uses those locals. Another option is to pass the values through `RunWorkerAsync` as the argument. That would mean changing how the worker is started and how `DoWork` unpacks the value, and I haven't checked that path closely enough to want that change. The local snapshot keeps the fix inside one method and uses the same pattern the method already uses for its writes. It also means all five gauges in one run use the same size and period, even if the user changes a combo box midway through. Before, each section could pick up a different value.

`zamanIndex` starts at -1, so if the `Invoke` somehow leaves it unset, the default today-only range still applies, as the comment says. `buyukluk` starts empty, so `Convert.ToInt32` throws and the existing catch falls back to 1000. That fallback doesn't change. A size of "0" still divides to infinity, as the comment notes; I'm not changing that here. If the control has been disposed while the worker runs, the new `Invoke` fails the same way the later ones would.

The end-of-day value `AddMilliseconds(98)` is clearly a mistake for 999. It leaves about nine tenths of the last second of the day, week, month or quarter outside the range. I'll change it in all four places along with the comment that states the range. One thing still needs a look: how `Erp.AlinanSipariNetTutarGetir` and the other totals pass these bounds to the database. If a column is a legacy SQL datetime type, .999 may round up to the next midnight. That would pull in records from the next day.

In the translation loops, the condition tests `item is GroupControl`, which is the parent, while the other clauses test the child `item1`. So every child of a GroupControl gets passed through `ErpDil.Cevir`, even text editors whose text is data rather than a caption. I'll test `item1` in both loops. After the fix, a nested GroupControl's caption is translated, and non-caption children of a GroupControl are left alone. The explanatory comment above the first loop describes the old parent check. It will be wrong after this and should probably be reworded.

For tests, I'd check that a refresh runs with the global check left on and doesn't throw. I'd check that each period choice yields an end bound at 23:59:59.999 of the right day. I'd check that an unparsable size still scales by 1000. And I'd check that a TextEdit inside a GroupControl keeps its text while a label inside it is translated.